In IVBallTrailer2D, the viewport projection of each trail point is stored in a variable named `ppp`, which tells a reader nothing. It should get a descriptive name so the behind-camera check and the conversion to the sub-rect read clearly. Behaviour must stay exactly the same.

In the branch that projects `points[i].Item2` with `currentCam.WorldToViewportPoint`, the result goes into a local called `ppp`. The code then skips the point when `ppp.z < 0`, because the point is behind the camera. Otherwise it passes `ppp.x` and `ppp.y` to `ConvertCoord` along with the screen size and `vW`/`vH`, and keeps the result only if `vpRect` contains it. The name is unclear, and the nearby comments have to do the explaining. Naming it `viewportPoint` makes the code say what the value is. I'm leaving `vsp` alone because its use next to `vpRect.Contains` already reads reasonably well.

This is a local rename, so nothing outside the method refers to it. The same kind of rename is going into a few other files, such as `sot` becoming `shot` and `sleastIndex` becoming `fastestIndex`. No logic, bound or comparison changes. The build has to pass, and the trail should draw just as it did before, including skipping points behind the camera.